DBFHelper and MdbHelper both reach their data through OleDb, and each carries its own identical copy of the OleDb provider factory override and of GetTables. Every fix to that code has to be made twice, and the two copies can drift apart. The OleDb-specific behaviour should live in one place that both helpers share. Callers must still be able to call GetTables on either helper and get the same result as now.

Today DBFHelper derives directly from DatabaseAccessBase. It overrides Factory to return OleDbFactory.Instance, and it defines a public GetTables. That method opens a connection from NewConnection, casts it to OleDbConnection, and returns GetOleDbSchemaTable for OleDbSchemaGuid.Tables restricted to "TABLE". MdbHelper has the same two members, character for character, apart from the doc comment. Putting them on DatabaseAccessBase would be wrong, because the other providers don't use OleDb and the cast would fail for them. So I'll add an abstract intermediate class derived from DatabaseAccessBase that holds Factory and GetTables, and have both helpers inherit from it.

DBFHelper then keeps only the members that really differ: connection handling, the operator properties, DBType and SqlDateText. Its System.Data, System.Data.Common and System.Data.OleDb usings become unused and can go, but System.Diagnostics probably stays. GetTables keeps the same public signature, so existing callers compile unchanged. A test should check that GetTables on a DBFHelper still returns a schema table with a TABLE_NAME column. It should also check that the helper's Factory is still OleDbFactory.Instance.